In the Indiana mini-game, the history page does not show a proper date for a seek record: the newest entry's time should begin with the current year. Players need dated records to tell when each seek happened, and the mini-game test should check this.

Today the mini-game test performs a seek and then only waits until energy drops to 98, money rises by 300, and the shard count for 46012 is 1 if the account already had that shard and 0 otherwise. Nothing looks at the history page, so a record with no date or a badly formatted time would go unnoticed. The fix probably belongs in the history UI code, where the record's time is filled in. That is likely a timestamp from the server that has to be turned into a full date string, and I still need to look at that code. This test file only gets the check.

For the check, after the seek I call page.OnClick_History(). I then find the "Record_0/Time" UILabel under m_IndianaHistoryUI.m_RecordBarScrollView and use LoginTests.RunUntil to wait until its text starts with System.DateTime.Now.Year. I wait instead of asserting once, since the history probably loads asynchronously. A year-prefix match keeps the test stable across time zones, and that makes it a better choice than matching the exact time. One edge case is a run that crosses midnight on New Year's Eve, which could make the test flaky.